The generated protobuf serializers do not build against the ProtoBuf library this project uses. Every Write method for integer and boolean fields passes `WireType.Varint` when it writes a field header. The library's `WireType` enum does not appear to have a member by that name, so these calls fail to resolve. This affects plain fields, optional fields and repeated lists. The serializers need to compile against the library we actually ship. The bytes they produce must stay exactly the same, because the field numbers and encodings are the wire contract with the server.

Each Write method follows the same pattern. It checks that the object is the exact expected type. It then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32`, `WriteInt64`, `WriteUInt32` or `WriteBoolean`, and ends with `AppendExtensionData`. In GC_MarryXinWuLevelUp_Ret, fields 1 to 4 are written on every call, and field 5 only when `IsQuickSpecified` is set. GC_MemoryChallenge_Ret guards Money and Exp with their Specified flags. The mission-list writer loops over `missionID`, `state`, `nParam`, a uint list and `qualitytype`, writing one unpacked element per header under fields 1 to 5. The logic in all of these is fine. What breaks is the enum member name passed as the wire type.

As far as I can tell, the library's `WireType` enum spells the varint wire type `Variant`, and it probably has no `Varint` member. So every call site that names `Varint` fails to compile. The two names refer to the same concept, wire type 0. The header byte for field 1 should still come out as 0x08 and for field 2 as 0x10, as the existing comments describe.

I could work around this without touching the call sites. One option is a project-side alias or constant named `Varint`. Another is to patch the library to add the name. Both leave the generated code depending on something the library itself does not provide. Both also add a second name for the same value that the next regeneration or library update could break. Using the library's own member name at each call site is the smallest and most honest fix. It changes only the identifier, not the value, so the emitted bytes stay the same.

I have to be careful to replace only the varint wire type. Nested messages such as the `Data` member in the MergeRankActivity and MergeRechargeActivity writers, and any string or length-prefixed fields, use other wire types. Those must be left alone, or the reader will misparse the stream. The change should not touch the guard conditions either. Always-written fields still go out when zero or false, and Specified-guarded fields still go out only when their flag is set, which keeps "not sent" distinct from "sent as false". The repeated lists still emit one header per element, and the field numbers must not move. Reusing a number would merge two lists on decode.

The same `Varint` spelling probably appears in the other partial `ProtobufSerializer` files, so those need the identical rename. While checking that they build, I also need to look for any `Read(null, b)` calls in them. Once the build gets further, such a call may turn out to be ambiguous between overloads and need the null cast to the intended element type, for example `FindRewardUnit`. I'll check each partial file for both problems rather than assume this file is the only one.

A test should first pin down that the project builds. Beyond that, it should serialize a few of these messages and compare the output bytes. An int32 field 1 holding 300 should produce 0x08 0xAC 0x02. A negative int32 should take ten value bytes. A false bool in an always-written field should still produce its header and a zero. An optional field whose Specified flag is unset should produce nothing. A repeated int list should produce one header per element. Round-tripping each message through Read and then Write should reproduce the same bytes, including any extension data captured on read.